In programming mode, if a bot is pushed into a chicken again while its previous bump animation is still playing, the bot ends up stuck partway off its tile. It should always settle back in the middle of its tile, so that later moves and visuals line up.

Today FinalizeBump calls bumpTween?.Kill(false) and clears the field. Killing with false stops the tween wherever it happens to be. So when a fresh Up command bumps into the chicken while the earlier bump is mid-animation, the bot stays at the offset the old tween had reached. The new bump then probably starts from that displaced spot instead of the tile centre. Passing true completes the tween before killing it, which snaps the bot back to its resting position. I prefer that to storing and restoring the start position by hand, because the tween already knows its end state. Finishing it could fire completion callbacks, and those still need a look to make sure nothing runs twice.

The test places a bot at (-1,-1) with a chicken at (-1,1), starts programming, and moves up once. It then issues Up(3) with a delay of 1 so the bumps overlap. After waiting 200, it reads the cook object's position on the main thread and asserts x is -1 and z is 0 within 1e-4. That pins down that the bot ends centred on its tile beside the chicken.